The business classes that describe their table fields do it inconsistently. Depending on who wrote the class, a field is declared through one of several differently named field-manager calls, and related lookup tables are loaded through a similarly inconsistent table-manager call. Readers cannot tell whether these calls differ in behaviour, and new classes keep copying whichever name they happen to find. Every class, starting with the stationery plan item class, should declare its fields and load its lookup table through one consistent, current entry point. Field names, types and flags must stay exactly as they are.

Right now this class builds its `FieldCollection` by calling `GARRERIAMain.FieldManager.GetTableFieldInfo` for each column: `FR_KEY`, `PLAN_NOTE`, `PLAN_DATE`, `CR_DATE`, `CR_BY`, `PO_ID`, `STATIONERY_KEY`, `PLAN_QTY`, `PLAN_UNIT_PRICE` and `PLAN_TOTAL`. Each call passes the table name, the column name, a `DbType` and a boolean flag. Further down, when the data set has no `Ofm_Stationery_Item` table yet, it calls `GARRERIAMain.TableManager.ReferenceTable`. That call maps `STATIONERY_KEY` to `ITEM_ID` in the stationery item list.

Other classes do the same job under other names. The ASM plan class uses `RegisterField`, the stationery order class uses `Init`, and the office-management employee-out class uses `CreateAndAdd`. These all appear to be the same operation under different names. The project is settling on `GetFieldInfo` as the one field-manager call, so this file should use it too. The lookup-table load should move to `LoadLocalizedTable`, which is probably the table manager's current name for that mapping. I still need to look at its body to confirm it returns the same mapping table for the same four arguments before I rely on that.

This is a rename only, so I keep every argument exactly as it is. That includes the odd fourth arguments such as `512.Equals(0)` and `false.Equals(0)`. As the existing comment says, these all evaluate to false. Changing them in the same step would alter field flags while claiming to be a rename. Whether those expressions are the values anyone intended is a separate question for a separate change. The order of `FieldCollection.Add` calls also stays the same, in case anything downstream depends on field position.

I considered a shim instead, keeping `GetTableFieldInfo` and `ReferenceTable` as thin forwards to the new names so this file could stay untouched. But the whole point is to stop new classes copying old names, and a forwarding alias keeps those names alive. Updating the call sites directly is cleaner.

There are a few edge cases. The stationery order class calls the field manager both with and without the fourth boolean argument. So `GetFieldInfo` must accept both forms, either through an overload or a default value. I need to check that, and make sure the default matches whatever `Init` used when the flag was omitted. The employee-out class passes `DbType.Guid`, so the unified method must handle that type as its predecessor did. The `DataSet.Tables.IndexOf("Ofm_Stationery_Item") < 0` guard stays as it is, so the lookup table is still loaded only when it is missing. Beyond this file, every remaining caller of `GetTableFieldInfo`, `RegisterField`, `Init`, `CreateAndAdd` and `ReferenceTable` has to be moved. Then the build confirms that nothing still refers to the old names.

A test should build this class's fields and check three things. First, the collection contains the same ten column names, in the same order, with the same `DbType` values and the same flag values, all false here. Second, after the lookup step, the data set contains `Ofm_Stationery_Item` linked on `STATIONERY_KEY` to `ITEM_ID`. Third, when that table is already present, the lookup step leaves it alone instead of adding another copy.